The fade-in and fade-out opacity coroutines copy their dfControl argument into a local variable that is never reassigned, which makes a short routine harder to read. This belongs with a wider tidy-up of redundant casts and conversions across the project. The code should read more simply while fades look and behave exactly as they do today.

FadeInOpacityAnimation and FadeOutOpacityAnimation each start by assigning `item` to a local `to` and then use only `to`. Both names point to the same control and neither is reassigned, so the alias adds nothing. Fade-in takes a fixed step from the first frame's `Time.unscaledDeltaTime` divided by 0.3 and sets opacity to 0 and the control visible. It raises opacity while it is at or below 0.99, then sets it to exactly 1. Fade-out makes the control visible at full opacity and lowers opacity while it is at or above 0.01. It then hides the control and resets opacity to 1, so the next `IsVisible = true` shows it fully. A null argument skips all of this, and the coroutine yields once.

I will use the `item` parameter directly and drop the alias. I will not merge the two coroutines into one with a direction argument, even though their structure invites it. That would change more than a readability cleanup should, and it risks the asymmetric end states: fade-in ends at opacity 1, fade-out ends hidden with opacity reset to 1. The other files get the same kind of tidy-up by dropping redundant `(float)` casts and `ToString()` calls. A test should confirm that fade-in ends visible at opacity 1, that fade-out ends invisible with opacity 1, and that a null control does nothing and raises no error.